Deserialization is currently more lenient than wanted. An enum field sent as a bare number is mapped to whatever member has that underlying value, and numeric properties accept numbers wrapped in quotes. Ordinal values are not a stable contract, so numeric enum input should take the normal fallback path. Quoted numbers should be rejected rather than quietly coerced.

In `TolerantEnumConverter<T>.Read`, a string token goes through `Match`. When that finds nothing and the token is a number, the code tries `TryGetInt32` plus `Enum.IsDefined` and returns the member with that value. This ties clients to the declaration order or underlying values of our enums, which we never promised. I want a number token to behave like any other unrecognised input: `raw` stays null, `Match(null)` probably yields nothing, and `Fallback(null)` decides. That lets the whole method reduce to `Match(raw) ?? Fallback(raw)`. I need to check that `Match` handles a null argument and that every `Fallback` override copes with null.

The shared options in `Json` also set `NumberHandling = AllowReadingFromString`. That makes quoted numbers acceptable on every numeric property, which is the same kind of silent coercion, so I'm dropping it. Payloads with quoted numbers will now fail deserialization, and any callers relying on that still need a look. Tests should pin down four things. Enum names still resolve through `Match`. A numeric enum token reaches `Fallback` even when it equals a defined value. An unknown string also reaches `Fallback`. An int property given as `"5"` throws a `JsonException`.